The car attacker's health bar looks wrong at full health. It is drawn as if 100 health were full, so a fresh car starting with less health shows a short, mostly red bar. A full-health car should show a green bar at the bar's own configured width.

Today UpdateHealthBar sets the colour by lerping from green to red with 1 - _health * percent, and sets the width to healthScale.x * _health * percent. Its own comment says percent treats 100 health as full, so at the starting 20 health the bar is mostly red and narrower than it should be. I want percent to come from _health_start in Start, and I want healthScale read from the bar's transform there too. That way full health means a factor of 1 for whatever starting health and bar width the prefab uses. Hardcoding a different constant would break again as soon as the starting health is tuned. The division 1 / _health_start still needs a check that it is floating point, not integer.

Since Start now reads healthBar, the building test's cart has to be given a bar or Start would probably hit a null. So the test creates a SpriteRenderer "bar" scaled to 2 in x. After a frame, it calls UpdateHealthBar at full health and checks that the x scale is still 2, to three decimal places.